Undo and redo for Modbus address edits on these elements is broken. The AddrModbusRPO and AddrModbusRPV setters update their field before telling the parent a change is coming, so the parent records the new value as the "old" one. Undoing then does nothing useful. The element should also report simply whether it is drawn horizontally or vertically, based on its direction, so views can bind to that.

Right now the AddrModbusRPO and AddrModbusRPV setters check the new value with Utils.CheckHex and compare it to the current one. On a change they assign the field and only then call ParentEntity.NotifyPropertyChanging. Anything the parent reads at that moment already holds the new address, so the pre-change snapshot is wrong. A comment in the code even admits that this order differs from the int setter. The fix is to call NotifyPropertyChanging first and then assign, which is the order the ColorIndex and DirectionIndex setters in the new NonInteractiveElement already use. The same reordering is going into the StateHex and alarm setters in other files, so all of them end up consistent. I am not keeping the old order behind a comment, because it is simply the bug.

I also want two read-only properties, IsHorizontal (directionIndex == 0) and IsVertical (any other index). They take no setter and raise no notification of their own. Whether DirectionIndex's setter raises change notifications for them still needs a look, or bindings will go stale. A test should change AddrModbusRPO and AddrModbusRPV and check that the parent sees the previous value at the changing call. It should also check that setting an equal value raises no notifications, and that both direction properties are correct for index 0 and for a nonzero index.